Taking a fish out of the fish set while other code is walking that set shifts the entries that follow it. Fish can then be skipped or handled twice. Caught fish should keep their place until the next check and then be cleared out cleanly, so that each fish's catch and score is counted once. Check should still report only fish whose path has ended.

Right now RemoveFish scans for the fish and sets IsActive to false. It then decrements Count and uses Array.Copy to close the gap at once. Check walks backwards and calls RemoveFish on every fish past its Path.EndTime. Any caller that loops forward over Fishs and removes a fish along the way, such as a catch, sees the next entry move into the current slot. That entry probably gets skipped. The removal also costs a linear search each time. I'd rather have RemoveFish only set IsActive to false and leave the slot alone. Check then does one forward pass that compacts the array: it keeps only fish that are still active, sets Count to n and clears the leftover tail with Array.Clear.

Check must report only fish whose path ended while they were still active. It should not report fish that were already removed, so the end-time test also requires IsActive. One effect is that Count now includes inactive fish until the next Check. Every loop over Fishs probably needs to skip fish with IsActive false, and I need to check those loops. A test should play through to game over and wait for the struggling or sparkle fish to leave the screen. Only then should it read the final scores and compare them with the result screen.